The sticky-label area class that positions stuck 2D text labels is full of redundant casts. Array lengths are read through System.Array casts, components are cast to UnityEngine.Component before .gameObject or .transform, null checks wrap both sides in UnityEngine.Object, and array concatenation results go through object first. The noise makes the raycast and label-placement logic hard to read and review. I want these expressions written plainly, with no change in behaviour: the same labels collected, the same raycasts, the same debug lines, and the same null handling for destroyed Unity objects.

Right now the class gathers active, stuck kText2D entries from k.textManager.text2Ds. For each label with a first line, it works out the screen positions of the text and of that line. It then places two helper transforms under colliderParent, raycasts against colliders on the parent's layer, and moves the label to the nearest hit or marks it unstuck. Every step is weighed down with casts. Length is read via ((System.Array)x).Length. Component members go through ((UnityEngine.Component)x). Null tests read (UnityEngine.Object)a != (UnityEngine.Object)null. The Boo RuntimeServices.AddArrays calls cast their arguments to System.Array and the result to object before the real array type. None of this is needed for the code to compile or run, and it hides the geometry, which is the part that matters here.

I plan to drop each cast and keep the expression otherwise the same. I will not touch the control flow, the flips of y between top-left and bottom-left origins, the layer mask built from colliderParent.gameObject.layer & 31, or the nearest-hit selection. I also considered replacing the AddArrays growth with lists or Array.Resize. The code itself invites that, since it grows arrays one element at a time inside loops. I'm leaving it alone, because it would change allocation behaviour and scope. This pass should be purely about readability. AddArrays returns a System.Array, so a single direct cast to kText2D[] or UnityEngine.Vector3[] is enough, and the extra (object) step adds nothing.

The one place where removing a cast could change meaning is the null comparisons. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. The cast guarantees that overload is chosen. Without the cast, the overload is still chosen only if the static type of the operand derives from UnityEngine.Object. this.colliderParent is used with .position and SetParent targets, and lineTransform and textTransform are assigned from .transform, so those are probably Transform fields and keep the Unity semantics. For _texts[i].lines[0], I still need to confirm the element type of lines is a Component subclass. If it were typed as object or an interface, the check would silently fall back to reference equality. A destroyed line would then reach UpdateRaycast and fail on .transform.

The same type question applies to the Component casts. activeCamera is used with .camera and .transform, and text and lines[0] with .transform. Those members only resolve without a cast if the declared types derive from Component. I expect they do: GetCurrentCamera probably returns a Component-derived camera wrapper, and kText2D is probably a MonoBehaviour. I'll confirm this when the file compiles. The raycastHits loop and the blockingRects loop only touch .Length on real arrays, so those changes are mechanical.

No other files should need edits, since nothing public changes signature. I'll check that no subclass or caller depends on the cast forms, though that is very unlikely. The inline comments describing coordinate conversion and debug segments stay as they are, because the logic they describe does not move.

For verification, a test should check that with a set of stuck and unstuck, active and inactive labels, only active stuck ones end up in text2Ds. It should also check that a label whose first line object has been destroyed is still skipped and does not throw, which pins down the Unity null semantics. Finally, it should check that a ray hitting a collider produces two debug segments from the anchor to the hit and on to the offset edge, along with a stuck position whose z is the camera-to-label distance. A miss should produce the two segments to raycastToPosition and SetStuckPosition(Vector3.zero, false).